In the glossary converter filter, the block that stores the final ID counters in the UniqueIDs table uses the generic locals command1 and command2. It is hard to tell at a glance which statement updates the 'term' row and which updates the 'blob' row. Rename them so each name says what it updates, without changing behaviour.

At the end of this method, after an earlier command has executed and been disposed, two more OleDbCommand objects run on the same connection and transaction. The first sets theID to _termCounter where theName is 'term'. The second sets theID to _mediaCounter where theName is 'blob'. Each gets a positional "theID" parameter, is executed and is then disposed. Their only names are command1 and command2, which means nothing beside the earlier command, so a reader has to read the SQL to know which row each one touches.

I'll rename them to termCommand and blobCommand, matching the theName value each statement targets. I'm keeping 'blob' rather than 'media', even though the counter is _mediaCounter, so the variable lines up with the row it writes. This is a rename only. The SQL text, parameter order, transaction assignment and explicit Dispose calls stay as they are. Switching to using blocks would be a fair tidy-up, but it belongs in a separate change. No other code refers to these locals, and existing tests that check the term and blob IDs persisted after conversion should pass unchanged.